In the mobile alarm list's item-binding code, the local variable that holds the alarm timestamp label is misspelled ("Lable") and uses PascalCase, unlike normal local naming. Rename it so it is spelled correctly and follows camelCase convention, with no change in behavior.

In the item handler, the code looks up the "LabelAlarmTimeStamp" control with FindControl, casts it to Label, and, if the result is non-null, sets its Text to FormatDate(alarm.TrackPoint.UTC). The local that holds it is named LableAlarmTimeStamp. That is a typo, and its PascalCase form makes it look like a field or control member rather than a local. A nearby local, LabelUsername, is also PascalCase, so I am not going by the surrounding style. I am renaming this one variable to labelAlarmTimeStamp and leaving the rest of the method alone to keep the change small.

The rename is confined to the declaration, the null check and the assignment. The control ID string "LabelAlarmTimeStamp" stays exactly as it is, because FindControl matches on it and it is already spelled correctly. Behavior does not change, so I don't need a new test. I only need the code to compile and the timestamp to still render in the list.